The alarm rule view model reaches a fake integration device's name and GUID through casts that seem unneeded, and nearby view models use misleading names like `str` and `_repositoryManager`. I want this code easier to read, with no change in behaviour.

In the alarm rule view model, both the default-name getter and rule creation check that `((DeviceViewModel)_selectedObject).DeviceModel` is a `FakeIntegrationClientDevice`. They then cast it to that type only to read `Name` and `DeviceGuid`. Those members are probably available on `DeviceModel`'s declared type already, so the cast and the local `d` only add noise. I keep the `is FakeIntegrationClientDevice` checks, because they decide whether an `AlarmExternalRule` is built at all, and read `Name` and `DeviceGuid` straight from `device.DeviceModel`.

One edge case needs a look. If `FakeIntegrationClientDevice` hides `Name` or `DeviceGuid` with `new` rather than overriding them, reading through the base type would return a different value. The same cleanup goes elsewhere: `SaveChanges(string str)` becomes `name`, and `SnapshotArchiveViewModel` renames `_repositoryManager` to `_videoArchiveViewModel`. In `CheckedFolderForSnapshot`, `isCdRom` becomes `isDone`, since it is true when the pick is not a CD root. A test should pin down that a selected fake device yields `AlarmExternalRule.ToName` of its name and a rule carrying its `DeviceGuid`.